After finishing a chapter and choosing Back To Menu, pressing Start should open the chapter select with a real chapter row selected: "Chapter 1" in story mode, "Dark Chapter 1" in dark mode. Otherwise keyboard and pad players land on no usable or wrong row.

The story test already starts chapter 8 from the chapter select and checks that the chapter index is 7 and the Chapter8 scene is loaded. It stops there, so nothing covers the path back out: chapter end, Back To Menu, then Start again. That path is where the selection has to land on a story row. I want the selection to depend on the mode, so the dark view lands on a dark row, and the dark test in MenusTests gets the same check. The fixture also needs the chapter select buttons to include "Chapter 1" after the prologue entry, so the expected button exists.

For the test, I mark the save as past newGame. That way Start opens the chapter select and not the intro. Then I call OpenChapterEnd, wait up to 5 seconds for "Back To Menu" to be selected, and submit twice. The test should pin down that the selection is exactly "Chapter 1".